Reading nested JSON through the wrapper around JsonElement is clumsy: callers have to unwrap the element and call GetProperty and GetString themselves. They want to index into properties directly and get a string back, where null stays null and non-string values such as numeric ids come back as their JSON text.

Right now the wrapper struct just holds a JsonElement in Element, set from its constructor, and offers no way to walk into properties or read values. So every caller reaches into Element and handles value kinds by hand. I'm adding a string indexer that wraps Element.GetProperty in a new wrapper, so chains like x["a"]["b"] keep the wrapper type. A missing key should throw KeyNotFoundException as GetProperty does, rather than quietly hiding the problem. I'll put that in the doc comment.

For reading values I'm adding an implicit conversion to string. It switches on ValueKind: String gives GetString, Null and Undefined give null, and anything else gives GetRawText, so a numeric id comes through as "123" instead of throwing. Other files will probably move to this form. Tests should cover a string, an explicit JSON null, a number coming back as its raw text, nested indexing, and a missing key throwing.